The flow-rate check in the Winflows run setup crashes when the flow box for the chosen specification (product, concentrate or feed) is blank or has text that is not a number. The user should get the normal "Flow rates should not be zero !" handling instead of an unhandled exception. The second-pass recycle flow calculation also fails when only one ROData row exists. It should just skip the split flow in that case.

Today the zero-flow check calls Convert.ToDouble on textProduct.Text, textConcentrate.Text or textFeed.Text, depending on which radio button is checked. Convert.ToDouble throws on an empty string or non-numeric input, so clearing a box and running ends in an exception rather than the message box. The project already has Utilities.GetValue for turning text into a number. Using it in all three branches makes the parsing match the rest of the code. I still need to check that GetValue returns 0 for unparsable input, so that bad input falls into the existing zero-flow message. Adding a separate try/parse here would only duplicate that helper.

In the recycle section, the guard is WinflowsData.ROData.Rows.Count > 0, but the comment says row index 1 is read. With exactly one row that read is out of range. The guard should require more than one row, and rec2Flow then stays 0.0. Tests should cover empty, non-numeric and zero text in each flow box, which should all show the message with no exception. They should also cover ROData with one row and with two rows, checking that the split flow is added only in the two-row case.